When two simulated microcontrollers talk over their serial ports, bytes sent back to back in modes 1 to 3 get lost or corrupted. Stop bits come out short, and a byte written to SBUF clobbers the received byte that is read back. Consecutive transmissions between micros should arrive intact, with full stop bits, in every mode and SMOD setting.

Step(mic) picks the earliest micro with WhoIsNext and calls Execute. Today Execute runs a whole instruction, including every one of its machine cycles, before returning. One micro's timers and serial line therefore jump ahead by several cycles while the other stays behind, so pin changes seen across micros are coarse. The micro side now changes so that Execute runs a single machine cycle and exposes InstructionDone, which is true once cyclesLeft reaches zero. In Step, the first call still always runs, but it is now one cycle. The loop must keep interleaving micros by microTime and stop only when next==mic and mic.InstructionDone. Without that second check, single-stepping would stop mid-instruction.

Within the micro, SBUF writes have to go to the transmitter without overwriting the receive byte. Also, a stop bit that is still going out must not be cut short. The test should send 31h–38h back to back between two micros in modes 1–3 with SMOD both off and on. It should check that each stop bit lasts at least a bit time less a little slack, that all bytes arrive, and that a byte written to SBUF does not replace the received byte read back.